The test harness never runs the client's real boot. It reaches the login screen by forcing the game states by hand and then patching scripts onto a view that is already open. Because of that, nothing checks the startup update step: copying the listed data files into persistent storage, writing the version and completion flags, showing the version, and moving into login on its own.

I want the harness to start the client the way the game does and wait until the boot itself opens the login view. A second start on an install that already exists should reach login without copying the files again.

Today `Start` builds a small scene, adds `Main_CS`, and returns once `ValnoZaApp.app` and `GlobalVar.center` exist. `ToLoginView` then sets `channelID` to 0 and calls `GotoState` for `GameState_Go` and then `GameState_Login`. After that it finds the opened `LoginUI(Clone)` and adds `LoginWnd` and the widgets to that instance. The `AutoUpdate` boot never takes part. Whatever it does to persistent data, its version label and its own entry into the login state go untested, and the state order is set by the harness instead of the game.

To let the boot run, `Start` has to give `Main_CS` the pieces the boot and the login path reach for. The first is the update screen's prefab at `Prefabs/autoUpdate`, carrying `AutoUpdate` with its `progressBar`, `waringTxt`, `versionTXT` and `loadingTip`. The scene also needs a `nameLayer` under `mainUI`, a `UICamera` with a `Camera`, and an `EventSystem`. I expect `Main_CS` or the states look these up, though I still need to check each one. `Start` still only waits for the app and the center object. The boot carries on in the frames that follow.

Once the boot drives the login state, the view gets instantiated partway through those frames. Adding components to the clone afterwards would be too late and would not match how the game runs. So I attach `LoginWnd` and its widgets to the `LoginUI` prefab itself, and every clone inherits them. A `GetComponent<LoginWnd>()` guard stops a second `ToLoginView` in the same process from adding a second set.

While I am at it, I fill in the fields the login flow is likely to touch:
- the register inputs;
- a `QucikLogin` on `levelupView` with its own username and password;
- `chooseSeverView` and `serverName`.

The level-up, gate and server-choice subviews start inactive, as the real screen probably does. The server item needs its own `LoginWnd`, because its button calls `HideChangeSeverView` on the item's script. That script reads the item's info and writes `chooseSeverView`, `serverName2`, `LoginBG1` and `LoginBG2`, so I hand those references to it as well.

Then `ToLoginView` runs frames until the game is in `GameState_Login` and the view exists at the login view's path, which I keep in one public constant. If the boot never gets there, I throw an `InvalidOperationException` with a plain message instead of failing later on a null. After one more frame I return the clone's `LoginWnd`, found by that path.

The second-boot case needs care. `CheckUpdate` currently deletes the directory when `AutoUpdate.replaceVersion` is greater than or equal to `GlobalVar.replaceVersion`. On an install that already matches, that means a wipe and a fresh copy on every start. The comparison has to become strictly greater, so that only a newer replace version clears the data.

The test starts from an empty persistent data path. It boots once and checks:
- every file named in `AllNeedDownFiles.txt` now exists there;
- `loadConfiguration.ver` has `isCopyOver` and `isUnZipOver` set to 1;
- `versionTXT` reads 1.0.0;
- map data is loaded, with map 100's scene being MainCity.

Then it stops, stamps a known write time on `settingConfig.ver`, and boots again. It must reach the login state with that file's time unchanged.